Typing into the remote password box through our window sends the wrong characters. Letters always arrive upper-case whether or not Shift or Caps Lock is on, punctuation keys come through as unrelated characters, and pressing Shift or other keys that type nothing still sends a character. Passwords typed this way fail. The box should receive exactly the character the user's key press produces, and nothing for keys that produce none.

Right now the key handler converts keypad digits with ConverKeyPadNumToKeyboardNum, takes the virtual-key code from KeyInterop.VirtualKeyFromKey, and passes that number straight to SendMessage as the WM_CHAR wParam. A virtual-key code is not a character. For letters it happens to equal the upper-case ASCII code, so 'a' arrives as 'A' whatever the modifier state. The OEM punctuation keys have codes that map to unrelated characters, and Shift itself has a code of its own, so pressing it sends a stray character. The forwarding really needs the character the key types under the current modifier state.

I will read the thread's keyboard state with GetKeyboardState and translate the virtual key using ToUnicode, which applies Shift and Caps Lock. I send WM_CHAR only when ToUnicode returns exactly 1. A result of 0 means the key types nothing. A negative result is a dead key, and 2 or more is a multi-character result. In all those cases I send nothing rather than guess. If GetKeyboardState fails I also send nothing. I pass scan code 0 and flags 0. One thing to check: keypad digits are first converted to top-row digits, so with Shift held they may now translate to symbols. Tests should pin down these cases: 'a' alone sends 'a', Shift+a and Caps Lock+a send 'A', a punctuation key sends its own character, and Shift alone sends nothing.